Three things go wrong when the plugin passes a beam to Triforce. A beam set to the US ICC 2018 / IBC 2018 code is reported as "Not Allowed", even though no code at all already falls back to ICC 2018. Changing the building code does not update the code the plugin shows, so the UI's analysis parameters can show a stale code. The client's site address lands in the wrong contact fields: the street number sits alone in the address field and the street name ends up as the city. All three should come out correct.

The client contact is built from the lines of the site address. The current call passes the street number and the street name as two separate arguments. The company contact uses the same constructor, and from that call and the expected Professional values the order is name, address, city, state, country, postal code, phone. With the two-argument client call, every field after the name shifts one place. I join the number and name with a space and trim the result, so a missing number leaves no leading space. The remaining fields then move into their proper slots, with empty postal code and phone. The company call is already correct. Its comment says the fields arrive in a different order from the client contact, which stops holding once the client call is fixed, so I rewrite it to say the zip code in streetNameB fills the postal-code slot.

In the US code switch, ICC2018_IBH_IBC2018 maps to "Not Allowed", but a null code maps to "ICC 2018-IBC/IRC (USA)". I make ICC2018 map to that same string.

SetBuildingCode pushes a non-blank code to _facade but never records it in _currentBuildingCode. That field probably feeds what ShowTriforceUI reports and whether a later Initialize re-applies the beam's code, so the two can drift apart. I set the field right after the facade call, and only in the non-blank branch so a "no code" result does not clear it. The lazy facade creation goes through this path, so its comment should now say only _currentJobName is left unset. I still need to check the other readers of _currentBuildingCode. Tests should cover the ICC2018 mapping, the customer values in order, the shown BuildingCode after a code change, and that re-initializing with the beam's own code restores that code in the report.